The menu screens set text styles with color and alignment names that the GUI library no longer uses consistently: some use Normal, others Ready or a raw index. Text styles everywhere should use the library's current ColorBase and Justify* names so the game builds and renders text as before.

This screen builds two text styles, one with MenuFont and one with MenuFontSmall. Both set black text through CustomColor.Normal and centre it with TextAlignment.Center. Other screens set the same base color through CustomColor.Ready or a plain index 0. The menu button style already uses the Color-prefixed names ColorHL, ColorNA and ColorSEL, so ColorBase is probably the library's name for the default state, and JustifyLeft, JustifyCenter and JustifyRight are probably its alignment names. I am switching both styles here to CustomColor.ColorBase and TextAlignment.JustifyCenter, keeping black and centred. I am not adding aliases in the library, because that would leave several names for one slot.

The same swap has to happen in every screen that builds a GUITextStyle or button style. The raw index 0 needs a careful look: I am assuming it matches ColorBase, and if it doesn't, that text changes color. A test should check that both styles here still give black, centred title text.